The variable-name filter used by the expression optimizer has cryptic predicate names (vp, vq, and vs, vt on a subclass). The subclass only forwards to the base predicates, so the checks in Optimize and FinalOptimize are hard to read and easy to mix up. I want one filter with predicate names that say what each one checks, used the same way in both methods, with no change in behaviour.

Right now Optimize builds a VarNameFilter, and FinalOptimize builds a FinalVarNameFilter, both from gsvn and gnvn. Both then ask whether any numeric variable name is a known string variable and whether any string variable name is a known numeric variable. In the base class, vp checks gsvn and vq checks gnvn. The subclass adds nothing: vs just calls vp and vt just calls vq. So FinalVarNameFilter is a layer of indirection that hides the fact that both methods do the same membership tests. I'll rename vp to IsStrVar and vq to IsNumVar, delete FinalVarNameFilter, and have both methods build a plain VarNameFilter with var and the unqualified name. Keeping the subclass with better names would still leave two names for one thing, so I'm not doing that.

Since the type is no longer qualified with ExprParser_implementation______, I need to check that it still resolves inside ExprParser, probably through an existing using directive. I also need to search for any other callers of vp, vq, vs, vt or FinalVarNameFilter. The order of the ConflictingExprTypesException arguments differs between the two methods. That needs its own look and stays out of this rename. A test should confirm that both methods still throw when a name appears in the wrong global set, and do not throw otherwise.